The hub feature contract and the controller list are hard to find. The file that looks like the place for them holds the three per-hub classes (FocusLynxClassic, LSI, ThirdLynx) instead, while Controllers and IHubFeatures are defined elsewhere. I'd like the contract (the Controllers values and the read-only IHubFeatures flags) to sit in the Jalrobex.FocusLynx namespace, separate from the hub implementations. Consumers decide whether WiFi, Ethernet or a second focuser is usable from these flags, so each hub must keep reporting exactly what it reports today.

Right now this file holds only the concrete hubs. FocusLynxClassic returns true for all four flags. LSI and ThirdLynx return false for SupportsFocuser2 and leave the other three at their default of false. Each of them implements IHubFeatures and uses Controllers, which they reach through the `using Jalrobex.Interfaces;` import. I want this file to define the contract itself: a Controllers enum with FocusLynx, LSI and ThirdLynx, and an IHubFeatures interface with Controller plus the four boolean getters, with a doc comment saying consumers check these flags first. The three classes move unchanged into their own file in the same namespace.

The subtle case is FocusLynxClassic. Its Controller property deliberately has no initialiser, so it takes the enum's default, which is the first member. The enum must therefore keep FocusLynx in the first position. Reordering it would silently make the classic hub report a different controller. I keep LSI and ThirdLynx explicitly initialised as they are.

Elsewhere, the old definitions of Controllers and IHubFeatures probably need removing, or two types with the same name could clash. Every consumer's using directives need a look, including whether the moved classes still need the Jalrobex.Interfaces import. A test should pin that FocusLynxClassic.Controller equals Controllers.FocusLynx and that all its flags are true. It should also check that LSI and ThirdLynx report their own controller and false for SupportsFocuser2, SupportsWiFi, SupportsEthernet and HandController.